The singleton base class still uses the older layout, with braces on their own lines and tab indentation. The rest of the game code is moving to braces on the same line and four-space indentation, so this file should match. Nothing about how it behaves should change.

SingleScript<T> is a small generic base deriving from CustomBehaviour. It holds a private static _instance, exposes it through the instance getter, reports isNull when it is unset, and lets subclasses register themselves through InitialiseInstance, which assigns this as T. The file is written Allman-style with tabs. CustomBehaviour is being moved to braces on the same line at the same time, so leaving this file as it is would mix two styles in closely related base classes.

I only reformat. The class header, both property getters and the method take their opening brace on the same line, and the indentation goes from tabs to four spaces. I leave out any renames, such as fixing "Initialise" or the lowercase property names, because subclasses and the tests probably refer to instance, isNull and InitialiseInstance, and this is not the time to touch the API. No test is needed beyond the existing suite still compiling and passing, since behaviour does not change.